The stage surface arrays are still reached through cryptic single-letter members. In the point-intersection check, the right-hand ground surface is read through one of these, which is hard to follow and easy to mix up. Every access should use the descriptive surface names, and behaviour must not change.

In the CheckPointIntersections block, the code loops over walls that are not RT walls. For each such wall whose stage StageID has fb set, it checks whether TestPoint.X lies strictly between GetSurfaceELleftX() and the X of the first right-surface point. Today that right-surface point is read as b(BinaryResources.GetInt(1)). If the check passes and TestPoint.Y is above WallBottomActive, the method returns. The same array is already exposed as RightSurface, and the left array nqu as LeftSurface; nearby code uses those names. So this is a pure rename at this access: the same element, the same strict comparisons, the same return.

Across the project the same renaming goes on. b becomes RightSurface, nqu becomes LeftSurface, cu becomes SurfaceLineList, h becomes DriveMethod and ao becomes PassiveMethod. Any remaining uses of the old names still need a search so nothing is left mixed. A test should confirm that a point just inside and just outside the surface bounds gives the same result as before.